The private Load helpers in the view-layer pages name their Guid parameter after unrelated entities, for example LoadINJ takes "medid" and others take "wdid" or "gespid". This misleads readers about which record is fetched. The parameter should get a neutral, accurate name so the helpers read consistently.

LoadINJ takes a Guid called medid and passes it straight to CoreBackend.GetInjektion along with the current account and mandant. If the response is null or HasError is set, it returns null. Otherwise it returns Payload. The name medid points to a medication id, but the value is the Injektion's own identifier. It probably came along when the helper was copied from another page. The sibling helpers have the same problem, with wdid in LoadAus, gespid in LoadME, and so on. One page even names its SturzProtokoll loader LoadSOZD, which clashes with the real SozDienst loader.

I will rename the parameter to id here and in the sibling helpers, and rename that loader to LoadSP, updating its two call sites. Nothing else changes. The null handling and the backend call stay exactly as they are, so this is a readability change only. It needs no new test, just a build that still compiles and existing behavior that stays the same.